The CSS code-generation writers no longer line up with the generator base class they derive from. Their overrides still use the old hook and accessor names for writer setup, output-folder choice, namespace building, file writing, page definition, language set, script language and project context. So they fail to build, and the hooks that pick file names, output folders, namespaces and the extra web copies never take effect. Please bring every CSS writer (default, free page, list, report, source-file) in line with the current base API. The generated CSS files, their names and locations should stay exactly as they are today.

Right now these writers override members named WriteBody, WriteContent (in the source-file writer), ResolveOutputPath, CreateNameSpace, WriteToTarget and a PathSpace property. They also read Writer, PageDefinition, LanguageSet, ScriptLanguage and ProjectContext as properties. Yet their own bodies already call base.InitializeWriter(), base.WriteTextFile() and base.GetTemplateOutputFolder(). That tells me the base class has moved to those names and to method-style accessors, and these classes were left behind. Sibling generators such as the style writer, the script unit writer and the settings and entity generators are being moved to the same names, so this is one consistent rename across the writer hierarchy.

The cause is plain: an override whose name has no virtual member on the base does not compile. Where it might still compile, it would not be called from the base pipeline. I could add forwarding virtuals such as WriteBody or ResolveOutputPath on the base, or keep property shims next to the methods. Either would leave two names for every hook and two access styles across generators, and the other writers are already dropping those names. So I retarget each override: the body hooks become InitializeWriter, ResolveOutputPath becomes GetOutputFolder, CreateNameSpace becomes GetRootSubNamespace, and WriteToTarget becomes WriteTextFile. Every accessor becomes a call: Writer(), PageDefinition(), LanguageSet(), ScriptLanguage(), ProjectContext(). The free-page writer's PathSpace property becomes a PathSpaceType() method that returns the free controller's PathSpaceType. RootNameSpace is read through GetNamespaceRule() instead.

Ordering is what I have to keep intact. CssWriterBase.InitializeWriter calls base.InitializeWriter() before WriteContent, because the content goes through Writer(). The default, free-page, list and report writers must set the file base name before calling up. The source-file writer is subtler. Its override was on WriteContent and now sits on InitializeWriter, so it runs LoadFileContent, then the base chain (writer setup plus the CSS block with settings and variables), then WriteFileContent. That still matches its comment: the source is read before the base header is written and appended after it.

The other hooks should behave as before. GetOutputFolder still sends free pages with FreeType above 0, and reports whose GetReportType() is above 0, to WorkPath's CustomDir. The source-file writer still uses the template output folder for WebVueCss, WebReactCss, MobiVueCss and WinVueCss, and WorkPath for everything else. GetRootSubNamespace still clears the segments, adds CssFolder and builds from PathSegments, so it still depends on ReadSourceEntry having run first. WriteTextFile now truly overrides the base, and its base.WriteTextFile call goes up a level, not back into itself. The second copy for web custom pages keeps its whole-folder-name check and the React folder switch.

The null check at the start of WriteVariables still needs a look once I switch to method calls. Its first operand must be an actual call on PageDefinition, not the bare member name. I also need to confirm that StyleVariables and the remaining readers compile against LanguageSet(). The rest of the project may hold other CSS writers or callers that use the old names, and those would need the same treatment.

A test should confirm that each writer still emits its file under the expected base name: the opening text, the free page name, the closing text, or the report class name. The output-folder rules should be checked for the custom and non-custom cases and for each CSS language. The variables block should appear only when the main data source has variables. For the source-file writer, the loaded file content should land after the generated header, and Vue or React custom pages should also get their copy under the wwwroot folder.